When a quote is saved or printed in dollars with the IVA table left empty, the amounts come out wrong. Filling in the default table triggers a recalculation after the prices are already in pesos. Dollar quotes with a blank IVA table should save and print the same correct totals, letter and balance as quotes where the table is filled in.

Today Proceso_Grabar converts the amounts first: with radD checked it calls Convierte_a_Pesos, then Grabar_Doc. Only inside the document-saving code, after the IVA has been multiplied by the exchange rate, does the empty-table check set txtTabIva.Text to Mid(modVecFac, 2, 1). Filling that box recomputes the totals, so for a dollar quote the recomputation runs on prices that are already in pesos. The peso figures are then probably recalculated over again, and the saved and printed amounts no longer match. Peso quotes are not affected because nothing gets converted.

I'll move the empty-table fallback to the top of Proceso_Grabar, before the radD check. That way any recomputation it causes happens on the original prices, and the later code never sees an empty table. I'll remove the old check from the save path. A test should build a dollar quote with the table blanked, an exchange rate, two lines and an advance, then save through both print buttons. It should check the letter and balance passed to the report.